A SKU table column configured without any verify rules breaks page rendering. Any tbody column whose verify is left unset (null) throws while its HTML is built, whether it is a number, decimal, image or plain text column. The identity-field list built for the script also fails on such a column. Verification rules should be optional: a column with no rules should render normally with an empty lay-verify and simply be left out of the identity list. Columns that do set rules, such as [required, number] giving "required|number", should behave exactly as they do today.

Each tbody column is rendered by a switch on its type. The Number, Decimal and default text cases each write an input, and the image case writes a hidden input plus an img. All four build the lay-verify attribute the same way: they take `li.verify?.Select(x => x.ToString())` and pass it to `string.Join("|", ...)`. The null-conditional is meant to cope with a missing verify, but it only makes the sequence null. It does not make it empty.

That is the cause. When `li.verify` is null, the expression gives a null `IEnumerable<string>`, and `string.Join(string, IEnumerable<string>)` throws ArgumentNullException when its values are null. So the `?.` moves the failure from an argument exception in `Select` to one in `string.Join` and protects nothing. Any column declared without rules takes the whole table down. A column with an empty list already works and yields an empty attribute.

My fix is to coalesce the projected sequence to `Enumerable.Empty<string>()` before it reaches the join. A null verify then behaves like an empty list and produces `lay-verify=""`. I considered two other options. One is defaulting `verify` to an empty list in the column config class, but that class lives elsewhere, and callers might assign null explicitly anyway, so I would still want the render site to be tolerant. The other is hoisting the joined string into a local before the switch, which would remove the four-way duplication. But it touches the structure of every case, and I want this to stay a narrow correction. Each of the four call sites, including the hidden input in the image case, gets the same coalesce.

Edge cases: an empty list and a null list now produce identical output. A list like [required, number] still joins to "required|number", as the existing comment describes. Nothing else in these tags depends on verify. The maxlength and reqtext interpolations are unaffected. The crop handling in the image case already guards `li.Crop` with null-conditionals, so I leave it alone.

Another place has the same assumption. Where the script collects the fields marked with the identity verify rule, it filters Tbody with `x.verify.Contains(SkuTableTbodyVerify.identity)`. That throws a NullReferenceException on the same kind of column. I'll change it to `x.verify?.Contains(...) == true`, so a column with no rules simply does not match and is excluded from the JSON array. I should also grep the rest of the project for other direct uses of `verify`. There are probably more spots that assume it is non-null, and they still need a look.

A test should render a tbody containing one column of each type (Number, Decimal, image and an unlisted type that hits the default branch) with verify left null. It should assert that rendering completes and that each input carries `lay-verify=""`. A second case with [required, number] should pin the output to "required|number" so the existing joining is preserved. Finally, a config mixing a null-verify column with one marked identity should show that only the identity column's field ends up in the generated list, and that building the list does not throw.